The FAQ page's history viewer is set up with enum members that no longer match the shared history enums. Other pages are being moved onto the same names. The FAQ page should show its audit history under the current FAQ entity type so it builds and behaves like the rest.

Right now the FAQ page's load code sets uxHistoryViewer.EntityType to SupportedHistoryEntities.FrequentlyAskedQuestion, and it does so twice. It sets HistoryType to HistoryTypes.Edits. The Company, Customer, KBase and Headline pages are each moving their viewer to HistoryTypes.AuditHistory. The entity names are being normalised too, for example SvcContract becomes ServiceContract and Incidents becomes Incident. So the FAQ member probably becomes FAQ. I'll switch both EntityType assignments to SupportedHistoryEntities.FAQ and the history type to AuditHistory.

I'll leave the ordering alone. The comment says the read of CurrentFAQ.Identifier loads _faq and must stay above the permission check, so the EntityIdentifier assignment keeps its place between the two EntityType lines. The duplicate EntityType assignment is harmless, and I keep it rather than reshuffle lines near that comment. I'm unsure whether the trailing "Only show edit history comments" still fits AuditHistory, and I need to check that before keeping it. A test should confirm the FAQ page compiles and that its viewer loads audit entries for the current FAQ.